The table preview sometimes shows the default picture even though a table was generated successfully. The cause is a race. The timer can load the temporary Excel file and clear its name before initialisation checks it, so the control wrongly concludes that nothing was produced. When generation succeeds, the preview should reliably show the table, whatever the timer has already done.

Right now InitializeTable calls SetTableSpreadsheet and then decides between the table panel and the default picture by testing whether TempExcelFileName is empty. SetTableSpreadsheet writes TempExcelFileName from _TablePresentation.GeneratePresentation(TempFolder), and its comment says timerToolbar_Tick loads that file on the UI thread. The timer probably clears TempExcelFileName once it has consumed it. That makes the field do two jobs. It is the timer's work queue, and InitializeTable also reads it as a record of whether generation succeeded. If the timer fires between the write and the check, the check sees an empty string and takes the default-picture branch by mistake.

I'll add a separate field, GeneratedExcelFileName, that holds the result of the last generation and that the timer never touches. TempExcelFileName stays exactly as it is for the timer and is simply assigned from the new field. I'm not changing the timer's clearing behaviour, because rotating and saving depend on that flow. InitializeTable has to reset the new field before calling SetTableSpreadsheet. Otherwise, when the record count is above TablePreviewLimit or generation fails, a stale name from an earlier run would wrongly select the table branch. Tests should cover three cases: the table is shown when the timer clears TempExcelFileName before the check, the default picture is shown over the limit after an earlier successful run, and the default picture is shown on failure.